The "Show selected" command in the revision manager's scene tree context menu does nothing today, so users cannot bring hidden parts or assemblies back into view from the tree. Picking it should unhide the elements selected in the tree, along with the assemblies above them, so they actually appear. Users also want a toolbar button that refreshes the scene tree when the scene has changed.

Today tsMenuShowSelected_Click has an empty body, so the menu item is dead. SelectNodesInScene already carries the tree selection into the scene's selection manager. I plan to call it first, then read the result back through cActivedoc.SelectionMgr.GetSelectedElementsZArray. That way the tree-to-element mapping lives in one place and I don't walk the tree nodes a second time. For each element, I set IsHidden to False: as IZAssembly when its type is Z_ELEMENT_ASSEMBLY, otherwise as IZPart. Unhiding a child inside a hidden assembly would still leave it invisible, so I also call SetParentVisibility(vElement, False) to clear the ancestors. I still need to confirm that False means "not hidden" for that helper and that it walks the whole chain up.

An empty selection just means the loop doesn't run. An element that is neither an assembly nor a part fails the cast. I wrap each element in its own Try so one bad element doesn't stop the rest. The handler assumes the active document is a scene document. For the refresh, tsUpdateTreeView_Click simply calls PopulateSceneTreeView. The designer probably needs the tsUpdateTreeView button declared on the toolbar. A test should hide an assembly and a part inside it, select the part in the tree, click Show Selected, and check that both are visible. It should also check that the refresh button rebuilds the tree after the scene changes.